When a sheet is exported without a header row, the pivot table built in the generated Excel macro uses a source range that reaches one row past the last imported row. It picks up an extra row. The pivot source should end at the last imported data row whether or not a header row is created.

Right now the pivot creation writes `PivotCaches.Create(1, "<range>" & count+row-1)` when `sheet.CreateTableHeader` is true. In the else branch it writes `count+row` with no `-1`. The comment above says this is deliberate: with a header the range ends one row earlier. That reasoning is wrong. `dataRange` already starts at `this.Row`, so the last imported row is `VarCount + Row - 1` in both cases. Whether a header exists changes where the data starts, not where the range should stop. As it stands, the no-header path includes one extra row, probably an empty one, which can give the pivot a blank item.

The smallest fix is to append `-1` in the else branch as well and rewrite the comment so it states the real rule. I'm keeping the if/else rather than merging it, because the two branches may still need to diverge later; merging would be a fair cleanup too. A test should set `CreateTableHeader` to false and assert that the output contains the same `count+row-1` expression as the header case, for example `"B3:C" & count2+3-1`.